The settings-data text reader no longer builds. Its return-code checks use status names that don't match the current set of text-file status codes: the "key missing" and "value not an integer" results are written under other names. Other screens fail the same way because they use older type and member names. I want the reader to use the current status names so the project compiles again. Behaviour must not change: a speaker or emergency-terminal key that is absent for a model must still be skipped without error, and a non-integer time value must still stop parsing with the "not an integer" status.

The reader calls GetHashIntValueSplit for each surveillance group's speaker (SPSHORT) and emergency terminal (EMGCIN) keys. It treats one particular return value as "this key does not exist for this model". In that case it skips silently and the group keeps the values loaded earlier by InitSetDataFromDefault. Any other non-OK result is kept in i as an error. Today that "absent" value is written as NO_RW. The time-array parser returns ERR_INTEGER on a FormatException. The result summary's Select Case lists ERR_KEY and ERR_INTEGER. None of those names line up with the status codes the rest of the project now uses, which are NO_KEY for a missing key and NO_INT for a non-integer value, so the module doesn't compile.

I could add NO_RW, ERR_KEY and ERR_INTEGER back onto enumSetDataText as aliases. That would leave two names for the same meaning, and the comments would keep describing a status that no longer exists. I'd rather rename at the call sites. I'll also update the comments next to the speaker and emergency checks, and the one above InitSetDataFromDefault, so they name NO_KEY. That keeps the explanation of why skipped items keep their defaults correct.

One thing needs a real look. NO_RW and ERR_KEY both become NO_KEY, so I have to confirm that GetHashIntValueSplit really returns NO_KEY when the key is absent from the hash. If it returns some other value, the silent skip would turn into an error count. The Select Case then has only one "missing key" branch. Its branches only carry comment text, so the merge loses nothing there. I also need to check that NO_INT is what callers of the time parser expect, and that the new summary case list has no duplicate values.

The other files change alongside this one: the rack screen, the operation screen and the input-event screen. They move to the current enum and property names, such as enumRmType, enumSETDATA, VaRm and the Input/Ve lists. All of these have to land together or the build still fails. A test should load a text file with no SPSHORT or EMGCIN key for a group and check that no error is reported and the defaults remain. It should also load a time entry with a non-integer value and check that the result is NO_INT.